The destination editor's named parameter `create` reads as if the editor creates and stores the destination itself. It doesn't. The caller adds the destination to settings only when the editor reports success. The parameter name should say "this is a new, unsaved destination" so call sites read correctly.

SettingsPage calls DestinationEditor.EditAsync in two places, and both use the named argument `create:`. The edit button on an existing destination passes false and then calls Rebuild. The add path builds a fresh Destination with Kind "custom", passes true, and only adds it to S.Destinations and calls Save when the editor returns true. The comment there says cancelling leaves the list unchanged. So the flag only tells the editor that it is working on a new, not-yet-stored item, and `create` misstates that. I'm renaming the parameter on EditAsync to `isNew`.

Because these call sites pass the argument by name, they fail to compile until they are updated. Any other callers using the name need the same update, so I need to search for them. Inside the editor, any internal use of the old name probably also has to follow. Behaviour should not change at all. A compile and the existing add and edit flows cover it: cancel on add leaves the list untouched, and success adds exactly one entry.